The animated UI element's reported current frame, and the frame it draws, can be out of step with its elapsed time and frame-time setting. They only catch up on the next manual update. Both should always reflect the present time and parameters.

Right now `ManualUpdate` adds `deltaTime` to `m_time` and then caches `m_currentFrame` from `m_time / m_params._FrameTime`, or 0 when the frame time is not positive. Both the `currentFrame` getter and `Draw` read that cached field. So if `_FrameTime` changes, probably through the inspector, the frame stays stale until something calls `ManualUpdate` again. The same happens if `m_time` is changed anywhere other than that method.

Rather than re-syncing the cache in more places, I'll drop the field entirely. The getter will compute the frame from `m_time` and `m_params._FrameTime`, keeping the same guard against a zero or negative frame time. `Draw` will go through the getter for both the looping modulo and the non-looping bounds check. The division is cheap, so recomputing it per call costs nothing meaningful. A test should change `_FrameTime` without calling `ManualUpdate` and check that `currentFrame` follows. It should also check that a non-positive frame time yields 0.